The Project screen cannot save or load several columns of mprojects: project code, company, client, address, from/to location, from/to km, number of plazas, close toll type, payment collection, MTTTID and remarks. Users need these fields stored and read back.

This mapping class, probably a Fluent NHibernate map for Project, lists its columns with Map calls that end with IsOSRequired, QRole and PRole, followed by this.MapBase(). The Project screen's columns now live as virtual properties in a separate partial Project class. Without matching Map entries, NHibernate ignores those properties, so values typed on the screen are never persisted and never loaded. I will add one plain Map call per property and keep MapBase last, as it is now. That relies on the column names in mprojects matching the property names exactly, including the odd NoofPlazas and MTTTID, so I need to check the schema.

The int and decimal properties are non-nullable. If the matching columns allow NULL, existing rows could fail to load. I need to check that, and make the properties nullable if necessary. Plaza gains a similar partial class, so its map probably needs the same work. A test should save a Project with every new field set, reload it and compare the values, and also load an older row where these columns are empty.